The read mode values mix up how a plate is read (Speed, Read, Auto, Shake, PointToPoint) with what is measured. Read modes should mean the measurement itself: absorbance, fluorescence, luminescence and the like. The endpoint read type should have one spelling everywhere. The simulated reader should report that it is measuring once a read starts, not that it is ready.

This method resets `CountdownToDataInQueue` and `CurrentDataSetIndex` and closes the drawer, which is the start of a read. Yet it sets `ReaderStatus` to `Ready`, so callers probably see an idle reader while data is still on its way. I set it to `Measuring`. The pathcheck check also tests for `ReadMode.PointToPoint`. With read modes narrowed to measurement kinds, that value no longer fits. A pathcheck read is an absorbance endpoint read whose last two wavelengths are 900 and 1000, and the settings model already limits path check to absorbance endpoint reads. So I test `ReadMode.Absorbance` here.

The same narrowing reaches other code. The Speed checks in the read-type step builders become Absorbance checks. The cuvette mode lists and the sensitivity condition move from Read, Auto and Shake to Absorbance, Fluorescence and Luminescence. `ReadType.EndPoint` becomes `Endpoint`. Mapping each mode to its plan element and read activity needs one shared place. Tests should pin three things: `Measuring` once a read starts, pathcheck detected for Endpoint plus Absorbance with 900 then 1000, and no pathcheck for Kinetic reads or other wavelength pairs.